The test helper that launches the guest app as a child process throws away everything the app writes to stderr, and it always points the app at the shared test server. Tests need to read the app's logs, and they need to run a phone against a different server, for example one that is down or misbehaving.

Right now the Phone constructor starts the app with `dotnet`, sets GUESTAPP_SERVER to the shared static Server, and attaches an ErrorDataReceived handler that does nothing. BeginErrorReadLine still drains stderr, so the pipe never fills and blocks. But whatever the app logs is lost, and a test has no way to assert on a warning or an error message. The environment variable is also fixed, so a test cannot aim one phone at a stub or an unreachable server.

I'll keep the drain but have it append each line to a StringBuilder. That buffer is shown through a Log property. Event callbacks run on another thread, so both the append and the read take a lock on the builder. Also, e.Data is null when the stream closes, which adds one blank line at the end and does no harm. An optional server argument defaults to the shared Server, so existing callers don't change. Tests should check that a logged line shows up in Log, and that an explicit server value is what the app actually uses.